The rewards panel sometimes shows the "all claimed" view while a reward is still unclaimed. The first slot is never looked at, and only one specific state counts as unclaimed. The timer should show unless every slot is actually claimed, matching how claiming is judged elsewhere.

Today `updateRewards` refreshes states through `GC.game().updateAllRewardStates()`. It then loops from index 1 up to `REWARD_NUMBER` and treats a slot as uncollected only when `getRewardsState(a)` equals `default(RewardTypes)`. That goes wrong in two ways. Slot 0 is skipped entirely. Any state other than the default, including ones that are ready but not yet taken, is counted as collected. Either case leaves `allItemsAreCollected` true when it should be false.

I'd rather test positively for `RewardTypes.RewardClaimed` across every index starting at 0 than keep listing the states that mean "not claimed." A positive test stays correct if more enum values are added. The clearing check probably uses the same test, but that still needs a look, and the comment should say they are meant to agree. The early `break` on the first unclaimed slot stays.

A test should cover three cases:
- Every slot `RewardClaimed` gives the claimed-all view.
- Only slot 0 unclaimed gives the timer.
- A slot in a non-default, non-claimed state gives the timer.